The digit-code validators on properties such as CommodityCode wrongly reject legitimate values: a 4-, 6- or 8–10-digit commodity code like "8471" fails validation. Only codes of the documented lengths, with nothing extra, should pass, so real declarations stop being rejected. The same problem affects similar code properties elsewhere.

The RegularExpressionAttribute on CommodityCode holds the bare alternation \d{2}|\d{4}|\d{6}|\d{8,10}. As I understand the attribute, it runs a single Match and accepts only if that match starts at index 0 and spans the whole string. With an unanchored alternation, the regex engine takes the first branch that succeeds, so for "8471" the \d{2} branch matches "84", the length check fails, and the value is rejected. Probably only two-digit codes get through today, which contradicts the doc comment saying "8471" passes. Wrapping the alternation in a non-capturing group with ^ and $ forces the engine to backtrack into the longer branches until the whole input fits. That keeps the attribute in place instead of swapping in a custom validator.

The same flaw is in every pattern of this shape. That covers the other CommodityCode copies, the CustomsOfficeCode patterns (2, 5 or 8 digits), GoodsTNVEDCode and PortCode, and they all need the same fix. A test should accept "84", "8471", "847130" and an 8- and a 10-digit code. It should reject "84713", "1234567" and "123", and it should check that null or empty is still not rejected by this attribute.